The Rakuten connector no longer builds, because the base connector it derives from now requires every connector to say which article, base and category fields it needs. Since this connector requires none of them, it should report empty requirements. That way the solution compiles again and the connector behaves as before.

The Rakuten connector class ends with its credential check and has no overrides for AssertBase, AssertArtikel or AssertKategorien. The base class probably declares these abstract now, so the class fails to compile. Other connectors, such as the DraderelShop one, are getting the same treatment. I'll add the three overrides, each returning a new empty list of Common.Enums.ArtikelBaseFields, ArtikelFields or KategorieFields. The alternative is to list actual required fields, but that would add validation this connector never had and could reject uploads that work today. Empty lists keep the current behaviour.

At the same time I'm dropping usings that nothing refers to, such as Draderel.Common.Abstract and the Rakuten Api, Exceptions, Common and Data namespaces. Those imports have to be checked for real use before they go. I qualify the enums as Common.Enums so the name doesn't clash with anything in the Rakuten namespace. A test should check that each Assert method returns an empty, non-null list.